In UIData, the cached prefab behind the menu popup is still named lowBatteryPrefab, a leftover that no longer matches what it holds. Readers of CreateMenuPopup are misled into thinking it shows a low-battery warning. The prefab-loading helpers also keep one-use path variables that add noise. I want the naming and structure to describe what the code really does, with no change in behaviour.

Today CreateMenuPopup checks whether lowBatteryPrefab is null and, if so, loads "Prefabs/MenuPopup" through Resources.Load. It then instantiates the cached prefab under UiRoot.transform. So the field only ever holds the menu popup prefab, and its name is simply wrong. I'll rename it to menuPopupPrefab. Because it is private, the uses inside this class are probably the only ones, but I still need to search the project for lowBatteryPrefab in case something reaches it another way. CreateUpgradeWindow and CreateMenuPopup both store the path in a local prefabPath that is used exactly once. I'll pass the literal straight to Resources.Load instead. I'm choosing that over a shared constant because each path belongs to one method.

The nearby helper in UpgradeRequiredWindowData writes to a temporary centerLocation and then copies it into callerLocation. I'll collapse that into a single assignment in the same style. None of this should change behaviour: the lazy-load-once caching, the null check on the instantiated object, and the parenting to UiRoot all stay as they are. A test only needs to confirm that opening the menu popup and the upgrade window still instantiates the right prefabs, that repeated calls reuse the cached prefab, and that callerLocation is still the rect's world-space centre.